Two things are wrong in battle. First, pressing Escape while a story cut-in line is on screen opens the pause menu, even though pausing is already blocked while the story viewer is up. Second, "RESET SKILLS" refunds coins and sets upgrade levels back to 0, but the ship keeps its upgraded stats. Fire rate, for example, stays boosted until the battle is reloaded. After a reset, the ship should fire and move exactly as it does at level 0, and Escape should do nothing during a cut-in. The UI tests should cover both cases.

`PauseMenu` refuses to pause only when `StageStoryViewer` is active or its black screen is visible. A cut-in shown through `DialogueSystem` passes that check, so Escape pauses in the middle of a line. The guard also needs to return early when `DialogueSystem.Instance.IsShowingDialogue()` is true. In J10 I can test this at the point where the test has already waited for a dialogue to show and confirmed the story viewer is inactive: tap Escape there and assert that `PauseMenu.IsPaused` stays false.

The reset bug comes from the apply step in `UpgradeSystem`. It reads `GetUpgradeValue(type)` and returns at once if the value is 0. Level 0 is exactly the state that reset leaves behind, so nothing is pushed back to the ship. I could store each stat's base value and restore it in the reset path. But the apply step already knows how to push each stat, so dropping the early return lets level 0 use the same path as every other level. The catch is that a value of 0 does not mean the same thing for every stat. For `FireRate` it would be a zero multiplier, so that case must pass 1 at level 0 to keep the base interval. The other cases still need a look to see what a 0 value does to them. Move Speed is the one the test uses: at level 0 the test expects 0.7 of 3.5, and the diagonal-movement test in the player tests probably needs its expected range adjusted to match that speed.

J12 currently starts with 600 coins and buys only Fire Rate, so it never checks whether a second stat comes back. I will start with 10600 coins, buy Fire Rate (500 G) and then Move Speed (10,000 G), and check that 100 coins are left. I will also record the starting `fireRate` and `moveSpeed` and assert that the speed is 3.5f * 0.7f. Damage at 500 G should then be refused.

After "RESET SKILLS", the test should check that all 10600 coins are back, the FireRate level is 0, and both `fireRate` and `moveSpeed` equal their starting values exactly. That last check is what catches a reset that changes the prefs but not the ship.